The weapon and menu scripts spell out `UnityEngine.` on every engine type and call, for example `UnityEngine.Transform`, `UnityEngine.Time.time`, `UnityEngine.Input.GetButtonDown` and `UnityEngine.Vector3.up`. That makes short scripts like the mine launcher hard to read and unlike ordinary Unity C#. Please tidy these scripts so they read the usual way, without changing how any of them behave: firing, cooldowns, magRims handling and pause checks must all stay exactly as they are.

MineLauncher spells out UnityEngine on every engine reference: MonoBehaviour as the base, the projectile Transform, the dropMine AudioClip, Input.GetButtonDown("Fire2"), Time.time for the cooldown, Object.Instantiate with Quaternion.identity, and Vector3.up and Vector3.down for the force. I'll add a single using UnityEngine at the top and drop the prefix everywhere. I'm not adding type aliases or a shared base class. A plain using directive is the idiomatic form, and it keeps the member lists and serialized field types the same, so inspector bindings are untouched. The same cleanup goes across MissileLauncher, Mine, PauseMenu and the other scripts, so the whole set reads the same way.

The catch is name ambiguity. With System not imported, Object and Random resolve to UnityEngine without trouble. I still need to make sure no project type is named Input, Time, Cursor or Screen, since any such type would shadow the engine type once the prefix is gone. The logic has to stay identical. Fire2 fires only on a fresh press, and only when Time.time is above nextFire2, the player isn't dead and the game isn't paused. Under magRims the force points up, otherwise down, scaled by projectileSpeed. A test should show that a mine still drops once per fireRate window, that presses during the window or while paused do nothing, and that the spawned mine's rigidbody gets pushed along Vector3.up or Vector3.down depending on CarController.magRims.